A scanner driver whose support level is lower than the level its support check requires should appear in the inventory as "(NotSupport)". The ISIS driver needs this, while the TWAIN driver next to it stays unmarked. Without it, administrators cannot tell that the installed driver falls short.

The inventory writes a display-version key for each driver, such as isisdriverdspvl and twaindriverdspvl. The support checklist, SCASUPPORT_CHECKLIST in FMInventoryFTSC, asks for level 2 for the ISIS driver. Alongside this, the release-type names are being renamed, for example IsisDriver and TwainDriver. The lookup from a release type to its check entry and to its inventory key therefore needs a look. A stale or mismatched link there would probably let a below-level driver pass unmarked. The fix belongs in the comparison itself, not in a special case for ISIS.

The test starts from the ours-sop.txt description and adds an install.ISIS entry, "2 3.1.0 3.1 1", whose trailing 1 is presumably the installed support level. It then asserts exactly "isisdriverdspvl=3.1  (NotSupport)", with two spaces before the marker. It also asserts that "twaindriverdspvl=3.1" is present, so a driver that meets its level is not marked as well. The check should hold only when the installed level is strictly below the required one. A driver whose level equals the requirement must stay unmarked.